The enemy status field for the extra damage multiplier is misspelled as `damgeAddPar`. Every use carries the typo, which makes the code harder to search and read. It should be spelled correctly everywhere it is declared and used, and damage behavior must stay exactly as it is.

In `EnemyMove_Damage`, the damage calculation reads `_enemyStatus.damgeAddPar` twice. First it scales `damNum` by adding `damNum * damgeAddPar`. Later, when the value is `<= -1f`, it forces `damNum` to 1 to model full resistance. The field is declared in `EnemyStatus` with a doc comment describing the same -1 threshold, and `EnemyMove` resets it to 0. The only problem is the spelling. Renaming the field to `damageAddPar` is the direct fix. A property alias that keeps the old name would preserve the typo and is not worth the extra surface.

Because this is a public field, the compiler catches every C# reference. But any serialized data, inspector-assigned values or database/table mappings that key on the field name could silently lose their value. The comment "データベース参照に変更" suggests data may flow in from elsewhere, so that mapping still needs a look. A test should confirm that damage scaling and the `<= -1f` full-resistance clamp produce the same results as before.